When an activator log is printed, the page rows after the last QSO are not fully blank. Each one carries the default gender letter "O", as though a QSO had been logged there. Only rows that hold a real QSO should get that default; rows past the end of the log should print empty. I also want test coverage for printing a short activator log. Several log tests already build an open activator log with a few QSOs and a selected row by copying the same setup. That setup should be shared so new tests can use it and stay consistent.

In the printing form, both the paged loop and the left-column loop call Legge_Qso for each line and then set X_str(3) to "O" whenever it is empty. When the line number goes past the last QSO, Legge_Qso leaves every string empty. The gender field is then the only one filled, so a stray "O" appears on rows that should be blank. The fix is to apply the default only when X_str(0) is non-empty, which means the row was actually read. This fits the nearby comment that a missing row leaves every string empty, so "nothing visible is drawn".

Covering this needs a test that opens an activator log with only a few QSOs and prints it. That setup is the same one two existing tests in the test class already write out by hand. Modifica_Attivatore_Del_Primo_Di_Tre_Qso_Salvata_Punteggio_Invariato and Attivatore_Annullo_Del_Secondo_Di_Sei_Qso_Lascia_Il_Cabrillo_Completo both call Prepara(1), add QSOs with Qso_Attivatore, update ELEN_LOG, call Frm_Main.Legge_Log_In_Uso, show Frm_Log_Att and click a row. I would rather not write that a third time, so I'll pull it into one private shared helper. It takes the QSO count and the row to select. The alternative is a broader fixture that also takes band, mode or points. Nothing calls for that yet, and every current caller uses 1-point SSB QSOs.

The helper needs to be slightly richer than either original. Printing reads the time field and cuts it to five characters, so each QSO gets a distinct LOG_T_IN a minute apart. That value is built by concatenating '00:0' with LOG_QSO_PROG. It only gives a well-formed time for progressives up to 9; at 10 it turns malformed. Callers must keep the count in single digits, and I'll keep that in mind rather than widen it now. The helper sets LOG_PROG to count plus one and LOG_SCORE to the count. That matches the first test exactly. For the cancellation test it adds a score of 6 that it did not set before. Since each QSO is worth 1 point that figure is consistent, but I should check that the Cabrillo assertions there do not depend on the score having been left unset.

The tests should pin down a few things. A printed activator log with fewer QSOs than a page has lines must show no "O" in the empty rows. The real rows must still get "O" when their gender is empty. The two refactored tests must keep their assertions: the unchanged score after editing the first QSO, and the complete Cabrillo after cancelling the second one.